String fields in config tables break when their text contains a dollar sign. A value like "$100" or "Cost: $5" gets treated as a reference to a level variable instead of being kept as literal text. String cells should keep their content exactly as written.

Right now, when a cell value starts with "$", the parse path strips the prefix, runs long.Parse on the rest, and looks up a ConfigLevelVar through Instance.Take. It does this no matter what the target type is. The check that decides whether a field needs deferred or reference handling also returns true for any value containing "$" once array and generic types are unwrapped to their element type. So a string field whose text holds a dollar sign either fails on long.Parse or is routed into the level-var path by mistake.

The fix is to exclude type == typeof(string) in both places, keeping the two checks consistent. Fixing only the parser would still mark these cells as needing the reference path. Because the second check compares the unwrapped element type, string arrays and List<string> are covered as well. Non-string types still resolve "$123" as a level variable. Tests should cover string cells with a leading "$", an embedded "$", a string array containing "$", and an int field with "$id" still resolving.